The mouse-input code hardcodes the 160x90 virtual screen size. The literals appear both in the scale calculation and in the cursor clamp. If the virtual resolution ever changes, this code would scale and clamp the cursor wrongly without any warning. The mouse handling should follow the game's single definition of display width and height. Magic numbers are being cleaned up across the project in the same way.

The mouse handler works out a scale that maps window pixels onto the virtual screen. It divides 160 by the client width and 90 by the client height, then takes the smaller of the two. It then clamps the virtual cursor between 0 and 160 on X and between 0 and 90 on Y. Those literals repeat a size the game probably already defines elsewhere, and the two copies could drift apart. I'll use Game.DISPLAY_WIDTH and Game.DISPLAY_HEIGHT in both places. Those constants are probably integers, so I cast them to float in the division. Without the cast, the integer-by-integer division would truncate the scale to 0.

The clamp uses Math.Min with a float position. An integer constant converts implicitly, so that part needs no cast. A test should check that a 1280x720 window still gives a scale of 0.125. It should also check that the cursor still stops at the display edges.